Several test classes each have their own loop for playing a battle through to a win. The loops differ in turn limits and held inputs. I want one shared way to win a battle in tests, so battle-winning behaves the same everywhere and is maintained in one place.

Right now RandomRoomBattleWonCountsAnEliteKill has its own loop to win the battle. It runs up to 15 turns while BATTLE is in Gm.CURRENT_SCREENs. Each turn it holds IAR_TOP for 10, clicks uiActionButton and waits 300. DataJobsTests has a private WinBattle helper that also holds IAR_RIGHT and caps at 5 turns. So the two copies already disagree. Tuning one leaves the other stale, and a harder encounter could quietly stop being won in one suite and not the other.

I'll replace both with a shared Play.WinBattle on the common test helper, which the Play.Do calls here already use. The shared version probably needs to handle both kinds of battle: the random room fight and the DataJobs enemies. Its turn limit and input sequence need a check against each caller, not a copy of either old loop. The tests should keep pinning the outcome after the win. Here that means exactly one elite kill after ButtonAllGet and the swipe. In DataJobs it means the screens return to DUGEON and REWARD.